The site's xUnit tests block on HTTP calls by reading `.Result` on every request and response read. That includes `SiteFixture.GetPage`, the login page tests and the `Entrar` post helper in the login tests. Synchronously waiting on async work in tests is poor practice. It ties up threads, can deadlock under some synchronization contexts, and wraps failures in AggregateException, which hides the real error. The tests should await their HTTP calls end to end, while checking exactly the same things they check today.

Right now every HTTP interaction in the tests goes through `HttpClient` async methods and then blocks with `.Result`. This happens in `LoginPageTests` for the page fetch, the content reads, the loop over linked stylesheets, scripts and images, and the Bootstrap script check. It also happens in `SiteFixture.GetPage`, which is a one-liner over `GetStringAsync("Login.aspx").Result`, and in the private `Entrar` helper in `LoginTests`, which posts the form. The assertions themselves are fine. Only the waiting is the problem.

xUnit supports `async Task` test methods natively, so I can convert each `[Fact]` to `async Task` and replace `.Result` with `await`. I'll make `GetPage` return `Task<string>` directly, with no async/await wrapper, since it only forwards the client call. Its callers then change with it. `EveryStylesheetScriptAndImageThePageLinksIsServed` awaits it inside the `Regex.Matches` argument. `Entrar` becomes `async Task<HttpResponseMessage>` and awaits both the page and the post. `KnownAccountSignsInAndIsSentOn` and the failed-login loop then await `Entrar`.

I considered keeping synchronous wrappers and only fixing them internally, for example with `GetAwaiter().GetResult()`. That still blocks, though, and it only changes the exception type, so going async throughout is cleaner. The `foreach` over links and over the failed-login cases stays sequential with `await` in the body. That keeps the per-link error message and avoids parallel requests against a shared client. Each file needs a `System.Threading.Tasks` using. The check to pin down is that every test keeps the same assertions and still passes once converted.